Running the analysis from the FEM net window does nothing with the slabs in the scene, even when a properly named slab exists. With a single slab, the summary should appear, the model should be hidden, and the clear button should become available. Tests should cover this case.

When `FemNetController` gathers the slab objects into `Verh`, it requires the name length to be both greater than 95 and less than 20. No name can satisfy that, so nothing is ever collected. The prefix test also takes a fixed-width `Substring(0, 64)`, which ties it to one exact prefix length. I want the bounds the other way round, longer than 20 and shorter than 95, and an ordinal `StartsWith` against `StringTable.baf()`. The other option is to keep the substring and only swap the comparisons, but that would throw on names shorter than 64 characters. Separately, the sheet-name parsing splits on the character '5'. That looks wrong because size pieces made of digits can contain a 5, so the separator needs correcting too.

The test should build one slab whose name is `baf()` plus a short suffix, which probably sits inside the length window. It should give the slab a child carrying its coordinates, set the progress bar to green, and invoke `RunAnalysis`. With one slab the networks have too few slabs. The test should then assert that the slab is inactive, that `ClearButton` is interactable, and that `SumPokazatel` reads "0".